The main app no longer builds against the updated Sentry SDK and the reworked licensing registration extension. Its Sentry user setup and its licensing service registration need to match the new APIs so that ATMain compiles and starts, with crash reporting and licensing still wired up.

Right now the Sentry scope callback assigns `scope.User = new User { ... }`. The newer Sentry SDK probably renames that type to `SentryUser`, so the plain `User` reference no longer resolves. I'll switch to `SentryUser` and keep the same initializer. The user-ID comment about the server UUID and MID still applies, so nothing else in that block has to change. I'll check whether any other file still uses the old name.

The service registration calls `AddAntiTrackLicensing(_configuration, checkAtProcIsRunning: false, preInitializeLicense: true)`. The extension has been reworked in the shared library, and those named parameters probably no longer exist. ATMain will pass `noSilentActivation: true`, which is the option that fits the main UI process. I'm not keeping an overload with the old parameters, because I want one current signature rather than two. I still need to check the other hosts that call `AddAntiTrackLicensing` and update them the same way.

A test should confirm two things: the service provider builds and resolves the licensing services, and the Sentry scope is configured with a user without throwing.